Two printed sales reports misbehave. When a user narrows the category sales screen with a search such as "burg" and prints it, the printout should list only the matching items (Burger, not Fries) so it agrees with what was on screen. A DSR summary printed for a day with no data should still come out as a proper report with its heading and site name, rather than failing or coming out blank. Both behaviours need regression tests.

The category report probably renders every entry in each category's ItemSales list and never looks at the request's SearchFilter. So the printout lists items the user had filtered out on screen. The DSR summary probably assumes at least one DsrData entry, for example by reading the first element to fill the heading. With an empty list it then throws or skips the header, and the site name never reaches the HTML. I want both reports to read the filter and the data from the PrintRequest that is already set as ReportData. I do not want the caller to pre-filter the data, because the printed output should follow the request itself and the caller should not have to repeat that logic. The search should match part of a name and ignore case, since "burg" has to match "Burger". An empty or missing filter should leave every item listed. How category totals and percentages behave once items are hidden still needs a look.

The tests build the report the way production does: HTMLReportFactory.Create with the request's ReportType, then set ReportData, then RenderHTML, then inspect SourceHTML. For categories, one "Food" category holds Burger and Fries, the filter is "burg", and the test asserts Burger appears and Fries does not. For the DSR summary, an empty DsrData list must still produce HTML containing "Main Street". That pins the heading in place without the test depending on any table layout.